In the grid layout dialog, choosing a different saved state in the state combo box does not update the rest of the form. The "show grouped columns" and "best fit columns" check boxes keep their old values, and the view does not preview the chosen layout. The user cannot tell what they picked until they apply it. Selecting a state should immediately show its own check box settings and preview its layout on the view. Name matching and cleanup of entered names should keep working as they do now, using the project's usual string helpers.

The form keeps a `StateList` of saved `GridState` entries, plus the current view state appended at the end. `CurrentStateListItem` finds the entry whose `Name` matches the combo box's `EditValue`. Nothing responds when that selection changes. The check boxes only raise `UpdatePreview` when the user toggles them, and `ApplyTo(View)` is only called explicitly after a save or rename sets `EditValue`. So picking an entry leaves stale check boxes and no preview. I'm adding a text-changed handler on `StateComboBoxEdit`. It resolves `CurrentStateListItem`, copies `ShowGroupedColumns` and `BestFitColumns` into the two check edits, and then calls `state.ApplyTo(View)`.

Setting `Checked` fires `CheckedChanged` when the value changes, which runs `UpdatePreview` up to twice while the handler is still working. Calling `ApplyTo` last makes the chosen state's layout the final result, whatever those intermediate previews did. Free typing can produce text that matches no entry, and a stored selection can be stale, so a null lookup must simply return and leave the form untouched. After a save or rename, the code sets `EditValue` and then calls `ApplyTo` itself, so the view gets the layout applied twice. That is harmless. I still need to check that the designer wires this handler to the combo box's text-changed event, since this file does not subscribe it.

I'm also moving from `XtraUtilities.AreEqual` to `StringExtensions.IsEqualTo` for name matching, and from `RemoveExtraSpaces` to `SplitJoinWords(name, " ")` for name cleanup. I still need to confirm that they match the old behaviour on case sensitivity, null handling and trimming. If they differ, lookups or duplicate-name checks could quietly change. Tests should cover three things. Selecting a state updates both check boxes and the view. Unmatched text leaves everything unchanged. A name with repeated or padded spaces still normalises and matches as before.